The project scanner names the result of splitting a project's relative path `repo`, but it holds every path segment, not a repository name. This misleads anyone reading how `Repo` is derived. The name should say what the value is, and behaviour should not change.

In ProjectScanner, the relative path `rel` is split on both directory separator characters and stored in a variable called `repo`. The `Repo` property then reads `repo[0]` when there is more than one element, and otherwise falls back to `rootName`. Calling the whole array `repo` makes the check `repo.Length > 1` look like it is asking about repositories. It is really asking whether the project sits in a subfolder or directly in the root. I'm renaming the variable to `segments` so the comment about "repoA/src/App/App.csproj" and the code match. The split, the length check, the first-segment choice and the rootName fallback all stay the same, and so does every other property set on ScannedProject.

This is part of a wider cleanup of unclear local names. ImpactAnalyzer's `x` becomes `targetId` in the same way. Other files may still need the same treatment. Existing tests should pass unchanged. If there is no test yet, I'd add one: a nested project gets its first folder as Repo, and a project directly in the root gets the root's folder name.